The town screen no longer matches the population model it reads from. The members it calls to draw district blocks and to fill the selected-block info panel (area type, block count, block lookup, plot position, max level, growth rate, zone, building spec, lodging capacity, tourism value, product bonus and so on) now go by different names, so this screen no longer lines up with the rest of the project. The screen should keep drawing the same map and showing the same level, experience, growth, guest, resident, tourism, upkeep and zone text. The rename has to be finished here too, with no change in behaviour.

This screen does two things with the population object. When it draws the area map, it walks each district block. It gets the area id, then the area's type number. For each slot up to that area's block count, it fetches the block and its plot position and uses them to compute dx and dy. When a block is selected, it builds the info panel. That panel shows "Lv / 最大Lv", experience against the required amount, a five-part growth breakdown, guests or lodging occupancy, residents or workers, the tourism value, upkeep ("維持費"), and a zone label appended to the title. Every one of these draws on a population member called by its old name.

The population API has been renamed as a whole, and other callers are being moved over as well. The kingdom turn logic, the workshop manager and this screen's own alert and build-action code all change together. This file still uses the old names: GetSectionType, GetBlockCount, GetBlock, GetBlockAt, GetBlockPosition, GetMaxLevel with two arguments, GetRequiredExp, GetGrowthRate, GetBuildingSpec, GetZone, GetProductBonus, GetLodgingCapacity and GetTourismValue. I could add forwarding aliases on the population class under the old names. But that would leave two vocabularies for the same data, and the other callers are already being moved over. So I would rather move this screen's calls to the current names and leave the argument lists exactly as they are.

A few mappings need care. GetBlock and GetBlockAt both collapse into the same lookup by area and block. The workshop manager's GetPlot does too, so every one of these calls must keep passing area first and block second. The name GetMaxLevel does not go away. In the new API it takes a building type, which is why the wheat and cloth product-bonus lines and the workshop manager's shrine count now point at it. The old two-argument max-level calls must all move to the plot-level member, and that happens in three places. Any one I miss would be a call with the wrong arity or meaning. Since the name is the same, it is worth checking that the panel's "最大Lv" still shows the plot's own limit and not a per-type number.

Some things stay exactly as they are. There is a growth-rate call in the experience branch whose result is thrown away, and two lines after it the same call is stored in iGrowth(1). I keep both under the new name and do not touch that structure here. The constant bonuses, the decree checks and the loop that adds up iGrowth all stay the same. The upkeep spec lookup still casts pBID.Gold to the building type and reads Intellect. The lodging branch still takes pType and pLevel.

Other work has to come along with this. The population class must actually expose every new name with matching signatures, including the type-taking GetMaxLevel. The zone lookup must still return a DistrictZone, because the result is compared against Field, Pasture, Ruins and Plain and passed to GetDistrictZoneLabel. Any remaining references to the old names elsewhere in the project need a search, and the build has to pass.

To test this, I would load a save with a district that has built, under-construction and still-being-developed blocks. Then I would check that the map draws blocks at the same positions and that the panel text comes out the same as before, character for character. That covers the level and max level, the experience fraction, the growth breakdown for a farm and a ranch on their favoured zones, lodging occupancy, residents, the tourism value, the upkeep and the zone label.